On the ribbon design surface, double-clicking a button such as "Paste" should work the way it does for ordinary WinForms controls. It should run the item designer's default action, which creates or opens the handler for the item's default event, Click for a button. It is not clear that this happens today. Nothing in the designer tests checks that a double-click on an item under the pointer reaches that item's designer and its default event. I want this behaviour in place and covered by a test, so that designing click handlers directly on the ribbon keeps working.

The designer tests already exercise the smart designers through `Designed` and `RibbonDesignContext`, for example the localize-strings dialog and the new tab, group and application menu rows. Nothing covers `RibbonDesignBehavior.OnMouseDoubleClick`. That handler is where a double-click on the design glyph should find the current item and call its designer's `DoDefaultAction`, which in turn creates the handler for the item's default event. I want a test that pins this down: a double-click on a `RibbonButton` reaches that button's designer, and the default event it resolves is Click.

I need to observe this without a real event-binding service, so I'll write a small recording subclass of `RibbonItemDesigner`. Its `DoDefaultAction` override notes the item's Text together with `TypeDescriptor.GetDefaultEvent(Component).Name`, then calls the base. I attach it to just the one button with `TypeDescriptor.AddAttributes` and a `DesignerAttribute`, which keeps it away from every other item. The list of recorded actions is static, so the test clears it after building the tab, group and button, and only then double-clicks. That way any actions fired while the items are sited do not count.

Constructing the behavior is awkward. Under Mono, `Behavior`'s constructor is not implemented, so I can't instantiate `RibbonDesignBehavior` normally. Instead I create it with `FormatterServices.GetUninitializedObject` and set its private `m_EC` field to the context by reflection. The base `OnMouseDoubleClick` is also unimplemented on Mono and is called last, so the test swallows `NotImplementedException`. By that point our work is already done. I'll call `context.SetCurrentGroup(paste)` so the behavior's target is the button under the pointer. The assertion is exactly one recorded entry, "Paste.Click", which shows both that the right item's designer ran and that the event it picked is Click. Whether `OnMouseDoubleClick` already dispatches this way or needs changing is the next thing to check.